FireManager throws a NullReferenceException every frame in any scene where no Fire has registered yet. Its Update assumes the fire collection exists, and the sprinkler and light-switch checks make the same assumption about their own lists. A scene that has no fires should simply do nothing in Update and stay quiet. It should not spam errors and should not require a dummy fire just to work.

Right now Update calls _fires.Count() unconditionally. The comment there admits that _fires stays null until a Fire registers, and the summary on Register says the lists are created on first registration. So in a fire-free scene, or during the frames before the first Fire registers, Update dereferences null. _sprinklers and _lightSwitches are probably created lazily in the same way. The heat branches read their .Count without a guard, so that code can hit null whenever fires exist but no sprinkler or switch has registered. I'll treat a null _fires as a count of zero, which reaches the existing early return. I'll also add null checks in front of the _sprinklers and _lightSwitches count checks.

I could allocate every list in a field initializer instead. That is a larger change to the lazy creation in Register, though, and other code may depend on null meaning "never registered", which still needs a look. Unregister before any registration still hits null. I'm leaving that alone, and I'll narrow the Register summary so it mentions only Unregister. A test should run Update with nothing registered and expect no exception. It should also register only a Fire, with no sprinklers or switches, and push OverallBurnHeat past both thresholds to confirm the sprinkler and light branches are skipped cleanly.